The scene setup code builds the combat scene from plain GameObjects. The grid component is added without the cell prefab it relies on, and the screen resolution changer object has no camera. Once the scene is built, the grid and the resolution changer should both have what they need to work, rather than failing or misbehaving at runtime.

Right now the scene builder creates a "Grid" GameObject and adds GFFGrid straight onto an active object, so the component's own setup probably runs before anything is assigned to it. GFFGrid has a `cell` field that expects a template object carrying a GFFGridCell with a `cellText` Text, and nothing ever sets it. The ScreenResolutionChanger prefab is made from a bare object and likely expects a Camera on the same GameObject. Both gaps probably lead to null references or missing-component errors when the scene starts.

I'll create a "Cell" prefab through EngineLoop.CreatePrefab, add GFFGridCell to it, and assign a UnityEngine.UI.Text as its cellText. For the grid, I'll deactivate the GameObject before adding GFFGrid, set `cell`, and then reactivate it, so Awake or OnEnable already sees the field filled in. That is the same approach already used for `root`. Adding the Camera to the resolution changer's GameObject right after creating it is enough. A test should check that the built scene's GFFGrid has a non-null cell with a GFFGridCell and cellText, and that the resolution changer's object has a Camera.